The measurement database's migrations never create the SumSpectrumMetadata and ParticleCompositionProperty tables. The classification writes to them and the reports read from them. Right now the host creates them itself with raw SQL. The schema should come from migrations like every other table, so that any database built from migrations works without that workaround.

Right now the host has a helper, EnsureResultsTables. It runs CREATE TABLE IF NOT EXISTS for both results tables before it seeds TileSets, and its comment says no migration in the repository makes them. That SQL is SQLite-flavoured, using UNIQUEIDENTIFIER, BLOB, INTEGER and NUMERIC, and it only runs on the host's own path. I'd rather define the two tables in this migration's Up with the fluent builder. The Id, CompositionalRangeId and TileSet_Id columns become Guid. Spectrum becomes nullable binary, TotalCounts becomes Int64, and Density, PixelArea and Weight become double. Then I delete the helper and its call.

Down still needs a look. If it drops what Up creates, it should probably also delete these two tables. Databases that already ran this migration won't pick up the new tables, so that deserves a check. A test should migrate a fresh database and then insert and read one row from each table through the entity mappings.